The baby pigeon's idle animations end too early or unpredictably. While hungry, anim01, anim02 or anim03 is raised, Update starts a fresh timed end coroutine every frame the flag stays true. Dozens of timers pile up, and any of them can finish and clear a flag long before its intended duration. A stale timer from an earlier animation can also cut short an animation picked afterwards. Each raised animation should run its full intended time, once per raise. It should end only on its own timer, and an unrelated newer choice should be left alone.

Right now Update mirrors the hungry flag into the Animator. For each of hungry, anim01, anim02 and anim03, when the flag is true it clears the competing flags and calls StartCoroutine on the matching end routine: HungryAnim(1.8f), or Anim01Anim(3) through Anim03Anim(3). Nothing records that a routine is already running, so every frame the flag stays true queues another one. The first to expire clears the flags. The rest keep expiring over the following seconds and clear whatever happens to be raised at that moment, including an animation picked afterwards. The Anim0x routines only check hungry == false before wiping anim01–anim03, so a leftover Anim01Anim can end an anim02 that just started.

I want one pending end routine per flag. I'll add a private bool per routine: hungryEnding, anim01Ending, anim02Ending and anim03Ending. Update starts the coroutine only when the matching bool is false, and sets it first. The routine clears its bool as soon as its wait is over, so the next raise of that flag can start a new timer.

I could use StopCoroutine and restart, or cache the Coroutine handle. But restarting every frame would push the end forever outward while the flag is held. A guard flag matches how the code is written and keeps the timing anchored to the first frame. Another platform manager script has the same every-frame-coroutine shape, and there the fix is to guard on each platform's activeSelf. This script has no such natural state to test, so explicit bools are the simplest equivalent.

The stale-timer case needs a second guard. Each Anim0x routine should only reset the flags if its own flag is still true, besides hungry being false. If another animation was picked in the meantime, that animation's own routine handles it. There is an edge case: if anim01 is cleared and raised again within the three seconds, the old routine is still pending, so no new one starts, and the old one ends the second raise early. I'll accept that, since it still ends at most one duration after the first raise. HungryAnim keeps its unconditional reset, because hungry outranks the others. Whatever sets randomizeAnim and raises these flags probably needs a look to confirm it doesn't rely on the old early clearing.

A test should hold anim01 true across many frames and check that it clears once, about three seconds after being raised, and not before. It should also raise anim02 partway through anim01's timer and confirm anim02 survives anim01's expiry. Hungry should still clear everything after 1.8 seconds, and a second raise after expiry should start a fresh timer.